When several waves are cancelled or reverted together, the stock-up status of shipping order details belonging to other waves in the same request also gets reset during each wave's pass. Each wave's processing should touch only the order details of its own orders, so other waves' order statuses stay correct until their own pass handles them.

Inside the per-wave loop, after deleting the wave_stockup_lpn_sampled_dtl rows for item.WAVE_ID, the code builds a dictionary by grouping all of waveStockupList on SHIPPING_ORDER_ID and ORDER_LINE_ID. It then looks up the matching orderDetailList entry for each group and updates its stock-up status. waveStockupList probably holds stock-up rows for every requested wave, not just the current one. So each pass rewrites order details that belong to other waves, and the last pass decides the result for everyone.

The fix is to filter waveStockupList before grouping, keeping only rows whose SHIPPING_ORDER_ID appears in waveDetailCurrent. That list is this wave's detail list, already in scope. I match on order ID only, since that is the field both lists share, and it ties each row to the orders the current wave covers. I still need to check whether one order can be split across two waves in the same request, because then its rows would still be grouped under both waves. A test should revert two waves with separate orders and assert that each order detail's status reflects only its own wave's stock-up rows.